The master data transfer test never covers the case where an earlier run has stored the "bulk save of clients" setting in the database. We want the /MANDANTEN /AKTEN run tested with that stored setting present, so a regression in reading settings back is caught.

The test copies Sdd.MasterData.xml into place and points Sdd.DataFile at it. It then inserts one order row into N_AUFTRAG and runs MasterDataTransfer.exe with /MANDANTEN /AKTEN, expecting exit code 0. Nothing puts a row into u_dms_eigenschaften first, so the tool only ever runs with that table empty. The code path that reads a stored setting back through the shared layer, here the bulk save of clients, is never exercised.

I'll add one more Execute right after the order insert. It writes eigenschaft 'TransClientXml' with wert '1', and a comment explains that this stands for a setting left by an earlier run. Seeding the table directly is closer to the real situation than setting an environment entry, since the point is that the value is read back from the database. The assertion stays as it is: the run must still exit with 0 while the setting is active. The table and column names probably need checking against the schema the test database is built from.